The DataTable-to-JSON helper in CallCenterApi.Common uses local names that are hard to read and do not say what they hold. There is a column-name array called Clo_Name, a string holding a column's lowercased type name called data_str, and a loop variable called _item. Anyone maintaining the serializer has to decode these before they can follow the quoting and the true/false/null handling. Please give these locals clear names and keep the JSON output exactly as it is today, byte for byte. Make the naming consistent with the similar helper in the web project's common code.

The method builds a composite format string with one placeholder per column. For each column, the lowercased type name is checked for "int", "deci", "floa", "doub" or "bool" at an index greater than zero. If any of these match, the placeholder is left bare; otherwise it goes in double quotes. For each row, every cell is then passed through SerializeString and written into objs. The strings "True", "False" and "" are rewritten to true, false and null, but only when the column's type does not contain "string". The problem is readability. Clo_Name, data_str and _item give no hint of their roles, and it is easy to think data_str holds cell data when it actually holds the column's type name.

I am going with columnNames, typeName and columnName, because the same serializer in the web project's common code is being renamed that way too. The two copies should read alike so that a later reader can compare them side by side. I am keeping objs and format_str unchanged in this file. They are understandable enough, and renaming them would widen the edit without making things much clearer.

Behaviour must not move at all. The inner loop is a foreach over columnNames, yet it indexes with the outer counter i rather than the loop variable. It reads dr[columnNames[i]] while checking the type of dt.Columns[columnName]. I am renaming these faithfully and not reconciling them, so the lookups stay the same as today. The checks that compare IndexOf against zero and against -1 also keep their exact comparisons. The IsToLower branches that fill the array stay as they are as well. Every rename has to cover each use: the array allocation, the row lookup, and the three case branches in the switch.

A regression test should run a small DataTable through the method with both IsToLower settings. The table should include an int column, a bool column, a string column holding "True", and an empty value in a non-string column. The test should then assert that the JSON text is identical to what the current code produces. That pins down the quoting decisions and the true, false and null substitutions across the rename.